The testpoint violation wrappers in Melnotro.Pcb.DataModel.Wrappers reach the native factory through Melnotro.Pcb.DataModel.Internal.Native.Interfaces.NativeImplementationFactory. That location no longer matches where the factory is meant to live. The wrappers also spell out very long fully qualified interface names. Point them at the factory's intended location so they keep building and creating native objects, and make the type references readable.

Today, CreateImplementation in TPUViolation_IllegalNonLeafTP calls Melnotro.Pcb.DataModel.Internal.Native.Interfaces.NativeImplementationFactory.Instance.CreateTPUViolation_IllegalNonLeafTPImplementation with a zero pointer, which asks for a new native object. It then registers the wrapper through SetManagedWrapper and returns the implementation. The factory is being placed directly in Melnotro.Pcb.DataModel, so the old qualified path has to change. I keep the full Melnotro.Pcb.DataModel.NativeImplementationFactory path at the call site rather than adding another using. An unqualified NativeImplementationFactory could probably be ambiguous while other namespaces still expose a type with that name, and that needs a look. The interface types are different. BaseImplementation_intf and TestpointViolation_intf are shortened to their container names, which only resolves if the file imports Melnotro.Pcb.DataModel.Internal.Native.Interfaces or an alias; I need to confirm that it does.

The behaviour stays the same. The zero-pointer creation, the SetManagedWrapper call before returning, and the cast in the Implementation property, which throws if the native object is another type, all keep their current shape. The sibling wrappers need the identical edit: TPSViolation_OffGrid, TPUViolation_IllegalTP, TPSViolation_IllegalTPSide, TPSViolation_IllegalObjSide, TPUViolation_MissingLeafTP and probably others. A test should build a default wrapper through CreateDefault, force creation, and check that Implementation casts to ITPUViolation_IllegalNonLeafTPImplementation without throwing.